The PIN purchase page under Other Services has three problems. Opening it can freeze the app, because the constructor blocks while the product brands and the localized texts load. Some long, malformed email addresses make the email check hang. Pressing back twice quickly can stack two "close app" questions. The page should open without blocking, reject bad emails promptly, accept the same valid addresses as today, and ask the close question only once per press burst.

The constructor calls FillProductBrands().Wait() and InitializeControls().Wait(). Both are async work started on the UI thread, so blocking on them risks a deadlock when their continuations need that same thread. I'll start both without waiting (discarding the tasks), and do the same on the toll-tag page. The ordering constraint still matters. FillProductBrands only fills ListProducts while listView.ItemsSource is null, and ItemsSource is assigned right after the call. So the fill has to begin before that assignment, and I'll reword the comment to say "start". I still need to check whether FillProductBrands reaches its null check and fills the list before its first real await. If it doesn't, the search list could come up empty, and a test should open the page and search.

The email pattern has a nested quantifier, ([-\.\w]*[0-9a-zA-Z])*. On a long local part that fails later, this backtracks exponentially. Changing the outer * to ? accepts the same strings, because the inner class already covers the alphanumerics, and it removes the ambiguity. A test should time a long invalid address and also check that ordinary valid addresses still pass.

In the back-button handler, OPEN_PAGE is set inside the queued BeginInvokeOnMainThread action. A second press before that action runs still sees false and queues another popup. Setting the flag before queuing fixes this. Whatever currently resets the flag after the popup should still work, but I'll confirm that it does.